When a message is sent and no reply comes back, the owner is never told it timed out. The countdown starts when the Message is built, but nothing reacts when it runs out, so callers can wait forever on a dead request. Timeouts need to reach whoever registered for them. Separately, the old per-message reply callback should be clearly marked as legacy, so the new codec-neutral request/reply interfaces can take over the plain name without clashing.

The Message constructor picks a short or long timeout, subscribes the caller's timeout handler to OnTimeOut, and subscribes either the caller's reply handler or OnReplyMessageReceivedDefault. Then it calls timer.Start(). I can't find anything in the constructor that attaches timer_Elapsed to timer.Elapsed, so the timer probably expires with no listener and OnTimeOut never fires. The fix is to attach timer_Elapsed just before timer.Start(). Doing it there, rather than after the timer is built, keeps the hookup next to the start and after both handlers are subscribed. That way an early expiry can't call an empty event. I still need to check that no other path already attaches timer_Elapsed, because a second subscription would raise the timeout twice.

The delegate rename is needed because the HarveyComm side is gaining IHarveyRequest and IHarveyReply. A reply handler built around those will probably want the name OnReplyMessageHandler. I'm changing the field, the locked add/remove event, the constructor parameter and both `new` expressions to OnReplyMessageHandlerDeprecated. The delegate declaration and every caller that builds a Message or subscribes to OnReplyMessageReceived must be renamed too. Those still need a look. A test should build a Message with a short timeout, send no reply, and check that the timeout handler runs exactly once. A second test should check that passing null for the reply handler still falls back to the default.